Stylesheets served by the built-in web server arrive as text/plain, so browsers refuse to apply them and the web frontend renders unstyled. Files the server delivers also stay open afterwards, so they cannot be edited, replaced or deleted while the game is running. Several frontend clients polling for their queued actions at the same moment can get each other's entries or miss their own. And if the listening socket cannot be started, the server carries on as if it had. CSS should be served as text/css and applied, served files should be released, and concurrent polling should be reliable.

The content-type lookup maps the "css" extension to "text/plain", and the text branch only handles "text/plain" and "text/html". If I just change the mapping to "text/css", that branch would no longer match, and the stylesheet would drop into the binary streaming path. I want CSS to go through the same text handling as HTML and plain text, so I widen that condition to accept "text/css" as well. That means stylesheets also get the template placeholder replacement, such as "[GameEngineIPSlash]", which is probably useful for stylesheets that reference absolute paths.

Both serving paths leak file handles. The text path builds a StreamReader over webServeFolder, calls ReadToEnd, and never closes it. The binary path opens a Stream with File.OpenRead and never disposes it. On Windows this keeps the file locked. For the reader, a Close right after ReadToEnd is enough, because nothing later in that block needs it. For the binary stream, I wrap the read/write loop in a using block so the handle is released even if a write to the client throws partway through. clientStream.Flush stays after the block.

The action lists are filled from the game side and read by client threads. A plain ArrayList is not safe for that, so I wrap both arrActions and arrActionsToClient with ArrayList.Synchronized. A synchronized wrapper only protects single calls, though. The polling loop reads Count, indexes, then sets flagDone, and that sequence has to be atomic. So I lock the list's SyncRoot around the whole loop. The loop also assigns to tmpObj, which is declared outside it and is probably shared between client threads. Making it a local inside the loop means each thread keeps its own entry. Otherwise one client can flip flagDone on, or return, the entry another client found. The list still only grows, with entries marked done rather than removed, so I leave that as it is.

When starting the TcpListener throws a SocketException, the catch only prints a message and then falls into the accept loop on a listener that never started. Returning from the catch ends the server thread cleanly instead.

A test should request a served image and an HTML page, then open each file with FileShare.None to prove the handles were released. It should also write a temporary style.css, request it, and assert that the response carries "Content-Type: text/css" followed directly by the file body, then delete the file. Concurrent polling is harder to pin down deterministically, so I would probably leave that to review.